The measurement wrapper no longer builds because it refers to enum members that don't exist in the current enums. Its compile-event handler names compile types such as CVBCOMPILE_PROJECT_EDIT_STOP and CVBCOMPILE_PROJECT_LOAD_SYSTEM. Its three script-call paths push objects with enuScriptMeasurement. None of these exist in enuVBACompileProject or enumVBAScriptType. The class should compile against the real enum members. Compiles for unrelated script categories should keep the current measurement delegate, and every other compile type should refetch it. Script calls should still tag their pushed objects as measurement scripts.

In the compile notification, a Select Case on nCompileType lists four members that enuVBACompileProject does not define. Those cases do nothing, and Case Else calls GetDelegate(). The value calculation, the ghost-value path and the third evaluation path each call _PushObjects with enumVBAScriptType.enuScriptMeasurement, which also does not exist. So the problem is stale member names, not logic. The sibling wrappers and CIDE have the same drift and are being moved to names like enuCompileAll, enuCompileAlerts and enuIndicator in the same pass.

For the script type the mapping is plain: the measurement member is enuMeasurement. The compile types need more thought, because the old names describe stop, load and save events with no one-to-one match. I take the mirror of what the indicator wrapper does. It skips rebinding for compile types that build other script categories. For measurements that means enuCompileTradeScopes, enuCompileSetups, enuCompileColorCharts and enuCompileAlerts. Compiling those projects probably does not replace the measurement delegate, so keeping it is sound. I considered adding the old names back to the enum as aliases. I reject that because it would bring back members with no clear meaning and spread the mismatch further.

The set is an allow-list for skipping, so anything not named falls into Case Else and refetches. That includes enuCompileAll, enuCompileAllUserDefinedGlobal and any compile type added later. Erring toward a refetch is the safer default. The comment above the Select Case still talks about stop, load and save events. Its wording needs a look, since it no longer describes the four cases.

The _PushObjects and _PopObjects pairing in the Finally blocks stays as it is. Only the enum argument changes in all three places, so the ghost-value path with BARS_BACK and the error handling behave the same. A test should confirm the class compiles. It should check that GetDelegate runs for enuCompileAll and does not run for the four skipped types. It should also check that _PushObjects receives enuMeasurement on each call path.